When the checklist download information is generated for a modification, it is keyed to the wrong read type. An Update produces empty "()" messages, no operation line and an empty cllx element. It should produce the "修改" label, the "1、、、" operation line and cllx "2", so modified records are transmitted correctly.

Right now the generator checks readType against ReadType.Download and ReadType.Delete. Download yields "新增" and "0、、、\r\n" in text mode and cllx "1" in XML. Delete yields "修改" with "1、、、\r\n" and cllx "2". But "修改" means a modification, not a deletion. So a real ReadType.Update falls into the empty-string default: the messages show "()", no operation line is written, and cllx stays empty. Meanwhile a Delete gets labelled as a modification. The fix is to compare against ReadType.Update in both places, the text branch near the top and the XML cllx branch. I'll also correct the comment that names the fallthrough types. I keep the existing if/else shape rather than reworking it into a switch, because the change is only the wrong enum member.

After the fix, Delete joins the empty-string default. I still need to check whether any caller passes Delete expecting "修改" output; callers elsewhere are probably meant to pass Update here. Tests should pin three cases. Update gives "修改", "1、、、\r\n" and cllx "2". Download is unchanged. Delete or any other value gives empty strings and an empty cllx.